In the menu, the camera's trip along path "1" from the title to car select never opens car select when it arrives. The way back to the title also has no route. Car select should open on arrival, and the return should retrace the same path in reverse.

Right now Start in cameraPathScript only records the starting rotation. On re-entry from a level, it also moves the camera to the first path point and turns it toward SelectCarLookAt. Nothing handles the message sent when the camera reaches the end of path "1", so the menu state never changes to car select. endPath is never filled, so any later tween back to the title would have no nodes to follow. I'll build endPath in Start from iTweenPath.GetPath("1") and reverse it with System.Array.Reverse. That keeps the forward and return routes the same, rather than keeping a second path by hand.

I'll handle arrival with a play() method that sets UIPlusScript.num to 1. I'm assuming GetPath returns a fresh array, because reversing a shared one would also flip the forward path; this needs a check. A test should tween the camera along "1" and confirm UIPlusScript.num becomes 1 at the end. It should also confirm that endPath runs from the last node back to the first.